When a workspace field is cloned, for example when a workspace is copied or restored, its visibility rules cannot be found by id on the clone. Removing or reordering a rule there silently does nothing. A cloned field should look up and remove its rules just like the original.

Today the Clone method walks FieldVisibilityRules and clones each rule through ICloneable. It then adds each copy only to the clone's ordered list. The clone's RuleMap starts empty, so Rule, RemoveRule and the shift methods, which seem to resolve rules through RuleMap by id, find nothing on the copy. The list and the map drift apart, and RemoveRule on a clone leaves the rule in place. I could rebuild the map lazily from the list on lookup, but that would change every lookup path. Keeping both structures in step at the point where rules are copied is the smaller and clearer fix. So I'll also add each cloned rule to RuleMap under fieldRule.Id.

RuleMap.Add probably throws on a duplicate key. That assumes the rule ids in the original list are unique and that the clone's RuleMap really starts empty, and both still need a look. The existing cast requirement, that every rule implements ICloneable, does not change. A test should add a rule to a field, clone the field, and remove the rule by id on the clone. It should check that the clone's list is empty and that the original still holds one rule, which proves the rules were copied rather than shared.